The arena tower window has no working way to pick heroes or start a fight. The formation screen opens, but nothing on it names the rival, shows which heroes have been picked, or lets the player add a hero or launch the challenge. The tower's stairs also do not show while the window is open. The hero picker can offer servants that are already in a slot. We need the tower to be playable end to end: open the window, see the floors, pick distinct heroes against a named rival, challenge, and have those heroes fight on the tower map.

Today the panel sets its singleton in Awake and clears it in OnDestroy. It keeps an m_pSlots array sized by IcArenaTower.MAX_ARENA_TOWER_SERVANT_NUM. When a servant is assigned, it stores it and calls SetMyServant. The formation screen, m_zhenUI, is only toggled active. It has no labels or buttons hooked up, so after opening it the player cannot get any further. GetServantListByZhanLi pulls from GetServantListByMDateId and sorts by GetZhanLi, highest first. It never filters out servants already in a slot, so the picker can offer the same hero twice.

I'll add serialized references for a rival name label, a team label, an add button, a fight button and the IcServantSelect. The buttons get wired through UIEventListener in Awake. The add button sets the selector's type to Type_ArenaTower and shows it. The fight button collects m_iDataId from the non-null slots. If none are filled, it pushes the "TextSelectHero" message; otherwise it calls SendChallengeArenaTower with m_iNowCeng. I'm keeping this as a plain NGUI listener rather than adding a new component, because that matches how the rest of the panel hooks its UI. I'm also not checking whether all slots are full, since one hero is enough to challenge. When the formation screen opens, the rival label shows the opponent's name, or an empty string when pRole is null. After each slot assignment the team label is rebuilt as a comma-joined list of the picked names.

For the stairs, Start loads the tower if its map is still null and then calls Open. OnDestroy calls Close, guarded by a null check on the instance, so closing the window hides the stairs again. I'm doing this in Start rather than Awake so the tower singleton is likely ready by then. That ordering still needs a look. The servant list switches to GetServantList(false, false) and removes anything already present in m_pSlots before sorting. I'm assuming GetServantList gives the same set as the old call. That needs checking, because the old method's name suggests a different grouping.

The fight also has to work once the map loads. In the scene manager, the activities window should be deleted for every arena-type map, not only the ordinary arena. The arena tower branch then enables the picked tower servants at the born point, adds them to the map, and puts them in the fight list. The fight-role setup branch that already covers the expedition and the courage sea should include the arena tower map too, so the first fight servant becomes the controlled role. On the win screen, the arena tower case should delete the success panel before returning to the activities panel. EnableAssistArenaTowerServant and SetMyServant probably need matching support in the role and tower classes.

Tests should check several things. Fighting with all slots empty shows the select-hero message and sends nothing. A picked hero no longer appears in GetServantListByZhanLi, and the list stays in descending fight-power order. The team label matches the filled slots in order. Opening the window shows the stairs and destroying it hides them. After a challenge, the picked heroes appear on the tower map and the first one is the active fighter.